Tests cannot read members of engine components on a named object, for example the Transform's gameObject or rigidbody velocity, because they have to give the type's full name such as UnityEngine.Transform. The object lookup in Play.Get should accept these full names. That would let driving tests inspect cars directly.

Today Play.Get finds the named GameObject and then calls GetComponent(string) with the type string exactly as passed. It resolves the reflection Type from the same string through Type(type). For game scripts like TBShelfItem the short name serves both calls. Engine types need the namespace-qualified name, "UnityEngine.Transform", for Type() to find them. The string overload of GetComponent probably matches only the bare class name, so the component lookup likely comes back null.

The simplest fix is to keep the full name for Type() and pass only the part after the last dot to GetComponent. Plain names have no dot, LastIndexOf returns -1, and Substring(0) leaves them unchanged, so existing callers keep working. I'll add a note to the comment saying engine components are given by full name. A test should read something like "UnityEngine.Transform"/"gameObject" on a named car and get its rigidbody velocity.